The equipment test puts the Eagle Bracelet on and checks the golf power, profile and equipment-panel totals. It only uses the bracelet's catalog stats, though: skill power 35 and spin 17. An item the player owns can also carry its own enchanted values, and the test never checks that these reach the displayed parameters. A bug that drops a per-item bonus would pass unnoticed. The test should equip a bracelet that carries an enchanted control bonus. It should then confirm that the main-menu HUD, the profile top panel and the equipment panel all include that bonus in control and in the total.

Right now the test gives the character item 107030000 on the server and copies the record's Power, Control, Stability and Spin into a CharacterItemInfo for the accessory slot. It then reloads the main menu and expects golfPowerLabel "112". Before the bracelet the worn set reads power 20, control 10, spin 10, stability 20, total 60. Adding 35 skill power and 17 spin gives 112. The record's own stat fields are probably zero for a fresh item, so the copy into CharacterItemInfo carries nothing, and the test cannot tell whether those fields are counted at all.

The cheapest way to cover this is to give the record a non-zero value inside the same server callback that creates it. I'll set bracelet.Control = 8 after Give. Because the CharacterItemInfo is built from bracelet.Control, the value reaches the client through the saved equipment, just as a real enchanted item would. Control suits this best because the bracelet has no catalog control, so any rise in control can only come from the enchantment. That keeps the expectation easy to read. I'll leave the catalog item as it is and avoid a different item, because the skill power and spin checks already rest on this one.

The expected numbers follow from that. The total becomes 120 in all three places: the HUD golfPowerLabel, parameterTotalLabel and "Total Para Label". Control becomes 10 + 8 = 18. The old parameterPowerLabel "20" check proves little here, since power does not move. I'll swap it for parameterControlLabel "18", which pins the enchantment in the breakdown and not only in the sum. Skill power 35 and spin 27 stay as they are. The Mp assertion of 55 should also hold, because control is not expected to touch Mp, though I still need to check that the calculator agrees.

I also need to look at whether the calculator and the profile labels already add the per-item CharacterItemInfo fields on top of the catalog values. If they do, only the test needs to change. If they don't, the test will fail on 120 and 18 and show where the code falls short. The comment above the step should say the bracelet is enchanted with control 8, so the numbers make sense to the next reader.